The patch tool's Schedule > Security scan command has no end-to-end coverage. Nothing confirms that choosing it from the tool saves a scan task whose package actually runs the scanner, so a regression could leave users with a scheduled task that does nothing useful. A UI-driven test is needed that pins this down.

The existing tests for Job 12 already drive the patch tool through its menus. One checks that a reboot task is saved, counting LD_TASK rows whose TASK_NAME starts with the localized Patch.Reboot string. Another covers repair on the compliance group. The security scan entry under Schedule has no such test. I want one that opens the tool with OpenPatchTool, lets AcceptTaskSheet answer the task dialog, and clicks securityScanToolStripMenuItem through the ToolItem helper, the same way a user would.

For the check, the task name is probably localized and harder to match, so I take the newest task as MAX(LD_TASK_IDN) instead. I assert that it is positive, which is the "no task saved" case. I then follow its PACKAGE_IDN into PACKAGE and require Command_Line to contain "vulscan" without regard to case. That ties the task to the scanner itself rather than to any package. Relying on the maximum id assumes that no other task is created during the test, which should hold because each test starts from its own fixture.